Some local variable names in the effect loader do not say what they hold, and that makes the code harder to read and review. The parsed source-rendering-compatibility evidence is held in a variable called `color`. The texture being loaded is called `loaded`. In the mirrored-scale rotation fix-up, the flags for rotation on the X and Y axes are called `x3` and `y3`, while the matching Z flag is already called `zRotation`. I want these locals renamed to descriptive names that fit their neighbours. Behaviour must stay exactly the same: the same checks, the same texture settings, and the same rotation negation.

The loader first reads the manifest, then parses "source-rendering-compatibility.json" into a local named `color`. It checks that the `status` field is "ORIGINAL_GAMMA_SAMPLING_RECOVERED" and that `sourceActiveColorSpace` equals the integer value of ColorSpace.Gamma. If either check fails, it throws the "Original FX project color space evidence is unavailable." exception. If both pass, it sets `sourceGammaSampling`. The name `color` undersells the object. It is the whole compatibility document, named after the file it comes from, and color space is only one of the things it speaks to. Naming it `compatibility` matches the file name and reads naturally next to the `recovery` object parsed right after it.

In the texture loop, each entry makes a 2x2 RGBA32 Texture2D without mipmaps. The linear flag on that texture is true when `sourceGammaSampling` is set or when the texture's own colorSpace is Gamma. The loop then calls ImageConversion.LoadImage on the file bytes, sets the name and, if the settings object is present, the wrap modes, filter mode, aniso level and mip bias. Finally it stores the texture in `textures` under its id. The local `loaded` reads like a boolean, especially right after `if (!ImageConversion.LoadImage(loaded, ...))`. I'll call it `loadedTexture` so it is clear it is the texture object and not the load result. Every use of it sits inside that one loop body, so the rename stays local.

The rotation section is the most confusing one. When a particle system's scale is not near zero on any axis, the method works out whether rotation is active on each axis. For X it checks main.startRotation3D with a non-zero startRotationX, rotationOverLifetime with separateAxes and a non-zero x, and rotationBySpeed with separateAxes and a non-zero x. Y follows the same pattern. Z already goes by `zRotation`, while X and Y use `x3` and `y3`. The "3" probably hints at 3D rotation, but that is unclear, and the mismatch with `zRotation` reads as if the flags meant different things. Renaming them to `xRotation` and `yRotation` makes the three flags uniform. That uniformity matters because they feed the equal-magnitude guards and the `nx`, `ny` and `nz` negation decisions symmetrically.

I could also rename `nx`, `ny` and `nz`. They are short but follow one consistent pattern and are only used on the next few lines, so I'll leave them alone to keep the change small. I won't touch the helpers SourceRotationIsZero, EqualScaleMagnitude and NegateSourceRotation, or the .00002f thresholds.

These are all locals, so nothing outside the method needs to change. What I must be careful about is catching every use of each old name. For `loaded` that means the LoadImage call, the name assignment, the six settings assignments and the dictionary store. For `x3` and `y3` that means both the equal-magnitude condition and the `nx`/`ny` declarations. A leftover reference would simply fail to compile, which is a useful backstop. I also need to make sure `compatibility`, `loadedTexture`, `xRotation` and `yRotation` don't clash with other locals in the same scopes. The compiler will flag a clash too, but I'll check the surrounding method bodies anyway.

Behaviour should be identical, so tests only need to confirm that nothing moved. Loading a manifest whose compatibility file has the wrong status or a non-gamma color space must still throw the same exception. Loaded textures must keep their names and sampler settings. A particle system with negative scale on two axes and X or Y rotation should still get its start rotation negated only when the other two scale magnitudes match.